The keyword index tests check search over dates but never check that the index keeps up with edits. Nothing confirms that renaming an item drops its old title from keyword search and finds it under the new one, or that deleting an item removes it from results. Stale hits after edits would confuse users, so this behaviour needs coverage.

The test file already has a shared DataLibs collection with a fixture exposing the main store, the keyword store, the connection info and the MdE namespace. KeywordDateSearchTests uses these for date lookups, but no test drives the keyword manager through an item's lifetime. I want a separate KeywordIndexTests class in the same collection. It should build the manager with NPKeywordMgrFactory.CreateKeywordManager from the fixture's stores and info, and cast it to INPKeywordSearch to run queries. Keeping it in the same collection means it shares the fixture, and probably keeps it from running in parallel with the other store tests.

The test adds an image titled "Lighthouse" with an ItemType and CreationDate, stores it, and calls ItemAdded. It then retitles the item "Windmill" and calls ItemUpdated. At that point "lighthouse" must return nothing and "windmill" must return exactly this item's GUID. That pins both the removal of the old terms and case-insensitive matching. After the item is deleted from the store and ItemDeleted is called, "windmill" must be empty. The GUID is freshly generated, so leftover items from other tests in the shared store should not collide. Still, the words should stay distinct from those other tests use.